When a second project is loaded while the program runs, the selected slice does not show the new project's corners. One corner keeps a position from the project that was open before, so the loaded mapping looks wrong even though the file is correct. Loading a project should show exactly the corners saved in it. The tests also need to cover this and follow the current slice-panel output.

The corner-editing code reads the current quad and writes a corner back into it on every call, even when nothing is dragged. With no corner selected, the index is -1, and GetSlice and SetSlice wrap it to the last corner. That corner's position comes from the quads drawn in the previous call. In the frame where LoadPoint takes the new quads, those are still the old project's quads. So the old last corner is written over the freshly loaded one. The fix is to write a corner into the quad only when moveCorner is set and otherwise pass currentQuad through unchanged. Clamping the index would also remove the wrap, but it would still write a stale position.

I want a test that starts with one project, writes a second file with different corners into the projects folder, and selects it through the project path widget. After enough frames, all four corners of FinalQuads[0][0] should equal the second file's corners. A wrong last corner is exactly the symptom. To build the files I use the XML helper that Reopened already has, exposed as ScreenJobsTests.OneSlice, so the project format is defined in one place. The existing expectation for finalParameters also moves from 2 to 3 in the second position. This probably follows from the slice panel's reworked offset handling, and I still need to confirm that against that code instead of just accepting the new value.